The peripheral manager code refers to peripheral types, connection types and device models by older or alternate enum names, such as Ergosens, Sics, PassThroughDevice, PumpPeripheral, ConnectionType.USB and the Unknown pump and sample changer models. The database enums now define primary names for these values and keep the old spellings only as aliases. Reading the factories is harder when the same value appears under different names in different places. The peripheral factory should use the primary names. Stored peripherals must keep loading as the same classes, and newly detected devices must be saved with the same integer values as before.

The real factory switches on entity.PeripheralType as an int. Its case labels are built from PeripheralType members cast to int. It builds ErgoSens from PeripheralType.Ergosens, MtSicsClient from Sics, PassThroughDevice from PassThroughDevice, and PumpPeripheral from PumpPeripheral, and any type it does not match falls to a default branch that throws. The creation methods for detected devices also use the older names. The anti-static kit, ErgoSens, foot switch and light barrier entities are stamped with ConnectionType.USB. The pump and sample changer models start at PumpModel.Unknown and SampleChangerModel.Unknown, and the vendor/product id check upgrades them to HighPerformance or Default.

The PeripheralType enum now lists ErgoSens, MtSicsClient, PassThrough and Pump as its members. Ergosens, Sics, MetaSics, MtSicsClientSerial, PassThroughDevice and PumpPeripheral are defined as aliases that point to those members. PumpModel and SampleChangerModel now define Undefined as the real zero value, and Unknown is an alias of it. The old names still compile, so nothing is broken. The problem is that the same value reads differently depending on which file you open. Since the mock factory and the developer tools generator are moving to the primary names as well, this factory should match them.

I am only swapping each alias for the member it is defined as, so the integer values do not change. ErgoSens equals Ergosens, MtSicsClient equals Sics, PassThrough equals PassThroughDevice, Pump equals PumpPeripheral, and Undefined equals Unknown. Stored rows keep mapping to the same classes, and new rows get the same numbers. ConnectionType.Usb is the one I still need to check in the ConnectionType enum. I want to confirm it has the same value USB had, because otherwise newly detected USB peripherals would be saved with a different connection type. I am leaving PumpModel.HighPerformance and SampleChangerModel.Default alone. They are aliases of QL3 and QS3, but they carry meaning in the id check. The nearby comments still say "Unknown" for the fallback model; they remain accurate as descriptions, even though the code will now say Undefined.

I considered leaving the aliases in place and only documenting them. That would keep two names in use for each value, which is the inconsistency I am trying to remove. The aliases stay in the enum for other callers, but this file should not depend on them.

Switch statements need care with aliases. The enum now has ElectronicSwitch, OperatingMode and Ergosens all equal to ErgoSens, and Relay equal to FootSwitch. A second case in this switch using one of those names would be a duplicate case label and would not compile. After the rename, each case uses exactly one primary name, so that is fine. I also need to look at the rest of the project. Other switches on PeripheralType, including the DeveloperTools generator, which uses LabelSwitch, should not list two names for the same value.

Tests should pin down several things. First, each stored integer value maps to the same peripheral class as before: ErgoSens, FootSwitch, MtSicsClient, PassThroughDevice, Feeder, RfidReaderPeripheral and PumpPeripheral. Second, the entities created for detected ErgoSens and switch devices carry the ErgoSens or matching PeripheralType value and the USB connection value. Third, a pump with the high performance id gets QL3 and any other id gets Undefined. Fourth, a sample changer with its known id gets QS3 and otherwise Undefined. Finally, comparing the integer values written for each detected device type against fixed expected numbers would catch an accidental value shift.